When an image upload fails a few times and then succeeds on its very last allowed retry, the job is still marked as faulted. The photo has reached the server and has a photo id, but the queue treats it as a failure, so it does not leave the queue cleanly and may not be recorded as uploaded. This is most likely on poor connections. A success on the final attempt should count exactly like a success on any earlier attempt: the job leaves both the queue and its saved copy, and the photo appears among the uploaded images for that vehicle.

The image queue controller retries an upload up to MaxRetryCount times. After the retry loop it checks `attempt >= MaxRetryCount` and, if that holds, calls SetStatus with ImageQueueStatus.Faulted. That check only looks at the attempt counter. If the final permitted attempt succeeds, the counter has still reached the limit, so a job that just succeeded is overwritten as Faulted. Earlier successes are fine because they leave the loop while attempt is still below the limit.

The smallest correct fix is to fault only when the item is still waiting for another try: `attempt >= MaxRetryCount && item.Status == ImageQueueStatus.Retrying`. The loop already tracks each item's status, so that status is the natural signal for whether the last try failed. I could add a separate success flag or restructure the loop to return early on success, but either would duplicate state the item already holds and touch more code than this bug needs. I still need to confirm that a successful upload always moves the item out of Retrying before the loop ends. Otherwise the new condition would still fault it. A final attempt that fails should leave the status at Retrying and still end up Faulted, as it does today.

The test needs a real HTTP round trip. I point HOME at a fresh temporary directory so ImageQueuePersistor writes there and not into the user's files, then create the documents folder. To get a free port, I open a TcpListener on port 0, read the port, and stop it. I set Global.BaseUrl to that port and start an HttpListener on it. The listener answers with PhotoID -1 twice and then 7, which probably matches the retry limit so that 7 arrives on the last allowed try. A small fake that implements both ISettingsProvider and IConnectivityInfo reports online Wi-Fi with no Wi-Fi-only restriction, so uploads go ahead.

The test enqueues one photo for vehicle 7 and waits until the server has answered three times. It then polls briefly until the in-memory Queue is empty and ListImageQueueJobs returns nothing. It asserts that the queue is empty and that ListUploadedImages(7) contains exactly that photo. A finally block deletes the photo and the temporary home, then restores HOME and Global.BaseUrl so other tests are unaffected.